An object message rebuilds its body by creating whatever types the remote sender names in it, including framework types and delegates. It should only create the application's own types (plus primitives) and refuse anything else with a clear error. Separately, after the Object property is replaced on a message, reading Object can still return the earlier object instead of the one just set.

The `ObjectMessage` uses a plain `BinaryFormatter`, so deserializing `Proxy.BodyBytes` creates any type the stream names. The body comes from another party, so I want a narrow rule. I'll give the formatter a `SerializationBinder` that resolves each type name with `Type.GetType(..., true)`. It refuses types from the GAC or from the core library unless `IsPrimitive`, and it refuses anything assignable to `Delegate`. The refusal is a `SerializationException` that names the type. An allow-list of specific types is the other option, but it would need configuring per application. Refusing by where a type comes from covers application types without extra setup. Because `throwOnError` is true, an unknown type already fails when the name is resolved.

The stale read is a caching problem. The getter probably keeps the object in `content` once it has been deserialized or supplied. The setter serializes the new value into `BodyBytes` but leaves `content` untouched, so a later read returns the old object. Clearing `content` right after a successful write makes the next read come from the new bytes. That read also goes through the binder.

A test should create a message with one `Parcel`, set a second, and check that `Object` returns the second label. The stream-message fixes to null handling and `Reset` go in the same test.